The migration that seeds the default "CONSUMIDOR" person and its matching client record cannot be reverted: its Down does nothing, so rolling it back leaves both rows in place. Its seed inserts also give no column store types. Rolling back should remove the seeded Cliente and Pessoa rows, and the inserts should state their PostgreSQL column types explicitly, as the other seed migrations are being made to do.

Up inserts one Pessoa row and one Cliente row, both keyed by the Guid 15ad070d-6cb5-4861-bb69-a2ffaf83ff1d. The Cliente reuses that Guid as both its Id and its PessoaId. Down is empty, so reverting the migration leaves the CONSUMIDOR rows behind. A later re-apply would then probably fail on the primary key. The InsertData calls pass only column names and values. I want each column's store type stated, as I'm doing in the ContaGrupo seed helper; here the types are uuid, character varying(100), numeric, boolean, integer, smallint.

For Down I add two DeleteData calls keyed on "Id" with type "uuid". Cliente must be deleted first and Pessoa second, because Cliente.PessoaId probably references Pessoa. Deleting the parent first could be blocked by the foreign key or cascade unexpectedly. I could use raw SQL deletes instead, but DeleteData stays consistent with the ContaGrupo migration and with the typed InsertData. The type strings need a check against the model snapshot, especially varchar(100) for Nome/Apelido and smallint for DiaFechamento. A test should apply the migration, confirm both rows exist, revert it, and confirm both are gone without foreign-key errors. It should also confirm that Up can run again afterwards.